The "View Unpacked" button in the master box label print window does nothing when clicked. Operators need to see which middle boxes have not yet been packed into a master box, so they can find stragglers before closing out a run. Clicking the button should show a read-only list of those boxes' QR codes and SKUs. If the database cannot be reached or queried, the usual notification should appear.

Right now ViewUnpacked_Click has an empty body, so the button is wired up but does nothing. In the Packing3 table, a middle box that has been assigned to a master box has its Packing3_spare2 filled in. So "unpacked" means spare2 is null or an empty string, and I need to cover both cases because either state may appear in the data. I'll build the connection string the same way as elsewhere in this window: dbConf.IP on port 1433, the "DB_S-Tracker" database, and dbConf's UserID and Pwd. For failures I'll reuse the existing messages, "Failed to open DB!" and the "DB Execute error!" text, and log through Logger.Instance. I'll close the connection in a finally block so it is released even when the query throws.

For display, the lightest option is to fill a DataTable with a SqlDataAdapter and bind its DefaultView to a read-only DataGrid in a new Window. I'll make that window owned by this one and centred on it. I'm not adding a XAML window, because a simple list doesn't need one. I'll use Show rather than ShowDialog so the operator can keep scanning while the list is open. An empty result just gives an empty grid, which is acceptable. Tests should check that rows with a null spare2 and rows with an empty spare2 both appear, that rows with spare2 set are excluded, and that a DB failure sets txtNotify and opens no window.